After the demo seed command runs, the SQLite database file stays locked because pooled connections keep it open. Whatever comes next cannot reliably move, delete or reopen the file. Seeding should release the database file completely once it finishes.

RunDemoSeed first calls PripravSchema. That method builds an AppDbContext with a plain "Data Source=" connection string, runs EnsureCreated and SchemaUpgrader.Upgrade, and then disposes the context. Next, RunDemoSeed opens a SqliteConnection from a SqliteConnectionStringBuilder that sets only DataSource and seeds the data. Microsoft.Data.Sqlite pools connections by default, so disposing the context or the connection only returns the handle to the pool. The file handle stays open until the process exits or the pool is cleared. For a short-lived tool that may hand the file to something else, that lingering handle is the problem.

I could call SqliteConnection.ClearAllPools at the end. Turning pooling off at both connection sites is more local, though, and it makes every dispose close the file on the spot. Both places need the fix, so the EF connection string gets ";Pooling=False" and the builder sets Pooling = false. Other callers of PripravSchema probably benefit too, but they still need a look. A test should seed into a temp file and then delete or move it right away, with no error.